When a device runs with a locale that uses a comma as the decimal separator, the latitude and longitude sent with a place/address object in the maps view model come out as text like "41,1579". Coordinates should always be written with a dot, whatever the phone's regional settings, so the receiving side parses them correctly.

The map view model builds an object holding PlaceId, FormattedAddress, CountryCode and the service details. It fills Latitude and Longitude by calling plain ToString() on the numeric values, which formats using the current thread culture. On devices set to Portuguese or other comma-decimal locales, that produces a comma separator. Whatever consumes these strings probably expects the invariant format, so positions come out wrong or fail to parse.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which also needs the System.Globalization using. I leave the ServiceDate formatting alone. It already uses an explicit "dd/MM/yyyy HH:mm:ss" pattern, though its separators could still follow culture, which probably deserves a separate look. I won't change the app-wide culture, because that would affect user-facing display. A test should set the current culture to pt-PT and check that the coordinates come out with a dot, including for negative values.